When a customer has more than one phone number, stored space-separated in the phone field, finishing a delivery sends one thank-you SMS request per number. But every request carries the whole field instead of its own number, so the server gets the combined string over and over. Each request should carry just its own number, so that every number the customer registered gets the message.

EnviarSMS only runs when CaminhoPabxSms is set. It splits mensagem.Telefone on spaces and posts once per word to empresapermissao/enviarsms with the company code. The body is always the original MensagemModel serialized whole, so the per-number loop never changes what is sent. The fix is to serialize, for each tel, a fresh MensagemModel holding Telefone = tel and the same Mensagem. Building a new object beats mutating the caller's mensagem inside the loop, which would leave it holding only the last number. I'll also update the summary so it says each POST carries that number and the message. The company in the stored SMS probably comes from the company code in the URL rather than the body, but I still need to check that, and check whether MensagemModel has other fields that must be copied over.

In FinalizarEntregaTests, the finishing test should set delivery 9001's Telefone to two numbers, "31988887777 3134445555". It should then assert that the stored SMS records carry exactly those two numbers in that order. Every record should also keep Empresa 1001 and the text "A Gás Telsano agradece sua preferência e confiança. Obrigado. Pedido: 50001". The test's summary should say that each of the customer's numbers gets the SMS.